The example program keeps calling BuscarFechaServidor, Generic, EjecutarSQL and the other server methods after ProgramLogin fails. That buries the real login error under a run of follow-up failures. The example should stop right after a failed login, so users see the login error as the outcome.

Right now the example calls comis.ProgramLogin with args[2] and args[3] and prints the return code and the error string. Then it carries on unconditionally into BuscarFechaServidor, Generic and EjecutarSQL. Generic and EjecutarSQL also cast dataOut to object[] and join it. Whatever those calls do without a session, the output no longer makes clear that the login was the problem. The fix is an early return straight after the ProgramLogin line is printed, so the login result stays visible as the last thing shown.

The condition has to cover two failure forms. A refused login comes back as 1. A transport failure comes back as 0 but fills error. So checking login != 0 alone would miss the transport case, and I also test !string.IsNullOrEmpty(error). A short comment records both forms. Nothing outside this method needs to change. A test should check that a refused login (1) and a 0-with-error login both stop output after the ProgramLogin line, and that a clean 0 with an empty error still runs the remaining calls.